When a single Gaussian is fitted to data that is not really one Gaussian, such as two overlapping peaks, `GaussianFit.FitGaussianToPeak` can return parameters that match the data worse than the starting estimate. The fit should never come back worse than the point it started from.

In the iteration step, `currentParameters` gets the deltas added to A, Mu, Sigma and the rest. After that come the checks that return `double.NaN`, and only then does `bestParameters.CopyFrom(currentParameters)` run when `copyCurrentParameters` is set. So the "best" snapshot holds the parameters after the step, and those have not yet been scored against the data. The calling loop probably sets the flag when the last evaluated point was an improvement. If so, what it actually keeps is the untested next point. On a poorly matched shape the step can overshoot, and the returned fit ends up worse than the previous one, or even worse than the moment-based start.

I move the copy so it runs before the deltas are applied. Then the snapshot is the parameter set that was just evaluated. A side effect is that the copy now also happens when the step later bails out with NaN because Sigma went negative. That is fine, because the snapshot is still the pre-step state. The test builds two Gaussians at 15 and 25 on 0..40 and starts from the weighted mean and standard deviation. It asserts that the fit succeeds and that the sum of absolute residuals is no larger than the start's, within 1e-6.